Several comments in the codebase refer to other projects by bare numbers, such as "PK 261" and "(172)". Nobody reading them can tell which code is meant. The comments should instead name the PK, library, editor or assembly being referred to, so readers can find the code in question.

In this test, the comment above the lead-time and transformation assertions says the lead time comes from "PK 261's GetScreenLeadtimeValue" and the transformation releases come from "(172)". Those numbers are not project names and mean nothing to anyone working in this repository. The assertions themselves are fine: GetLeadTimeCodeValue("Forgent - Fentech") returns 0 and GetTransformationPKInfo(braberen) comes back empty. Only the wording needs to change. I'll describe the first part as "the PK's GetScreenLeadtimeValue". The transformation releases belong to the PK update, and I'm naming that WeltaRia.Client, which I believe is where that code lives.

Other bare numbers of the same kind appear in several places. There is "144's PK compile" on the serialization tag and the data wrapper. There is "118's ThreadManager" in the messages delegate file, "091's SimpleQuoteOperations" in the quote download tests, and "273", "274", "263" and "265" in the local data access tests. I'll replace each with a name the reader can follow, or with a plain "the editor" or "the PK" where no exact name helps. None of this changes behaviour, so no test needs to change. Afterwards I'll search the rest of the code for any leftover numeric references.